Event subscriptions across the game are wired with raw string literals such as "on_collision_exit_mailbox" and "on_click_replay". A typo or a renamed event silently breaks a listener and nothing reports it. Every subscription should refer to the dispatching class's named event identifiers, so mismatches fail at compile time.

In Start, RandomGameItem subscribes to the mail man's mailbox-exit event and to the controller's replay click by passing bare strings to AddListener. A listener and a dispatcher only agree if those strings are spelled the same. Nothing checks that, so a mismatch just means the handler never fires. Other classes already expose constants like RandomGameItem.EVENT_ON_GAME_ITEMS_SPAWN and SoundManager.EVENT_ON_MUSIC_SWITCH. I want to use that pattern everywhere rather than add a central event-name registry, because each class then owns the names it dispatches.

Here I switch to MailMan.EVENT_ON_COLLISION_EXIT_MAILBOX and MainController.EVENT_ON_CLICK_REPLAY. Those constants have to exist, or be added, with exactly the old string values, since the dispatch sites may still use literals I haven't converted yet. The same sweep touches TutorialController, MainController, Package, AIPeople, TutorialComponent and AnaliticManager. RemoveListener calls need the same constants as their matching AddListener calls, or the removal won't match. A test should confirm that the replay click and the mailbox-exit events still reach their handlers.